The CSV product import upload handler, cmdUpload_Click, is hard to read because its locals have meaningless names. The saved temp file path, the stream reader, each column's sample value and each column's header are all named things like text, text2, text3 and stream2. Anyone working on the column-binding logic has to keep tracing back to work out which is which, and it is easy to pass a value where a header belongs. The locals should have names that say what they hold. The upload, the session state and the way columns are bound must not change.

Today cmdUpload_Click saves the posted file to a path from Path.GetTempFileName. It stores that path in Session["ImportProduct"], then reopens the upload through OpenFileUploaded. It wraps the stream in a reader from StreamReaderAutoDetect.GetReader and hands that to a CsvReader with headers enabled and SkipEmptyLines set. For each index up to FieldCount it reads the cell as text2. It takes the header as text3, or string.Empty when the index runs past fieldHeaders.Length. If both are null or whitespace it skips the column. Otherwise a switch over cases 0 through 28 fills the numbered txtField and txtHeader boxes. It also calls BindPropertyList and BindAttributeList on the matching lstField and lstAttrib controls, passing the header.

Nothing here is broken. The problem is that the names carry no meaning. In every one of the twenty-nine cases, text2 goes into a txtField box and text3 goes into a txtHeader box and both bind calls. A reader has to check the declarations to see that the lists bind on the header and not the sample value. The same holds for stream2 next to stream, and for text, which is really a temp file path.

I am going to rename only: text becomes tempFile, stream2 becomes streamReader, text2 becomes value, and text3 becomes header. The switch itself suggests a bigger cleanup. It is twenty-nine copies of one four-line block and could become arrays of the textbox and list controls indexed by i. I am leaving that for now. Rebuilding it means gathering the page controls into arrays, and the case bounds and control numbering would need care. The renaming alone makes each case clear. Mixing the two would hide a plain rename inside a change in behaviour. Once the names are sorted, a later collapse is also easier to check.

On edge cases: value is a contextual keyword only inside property and indexer setters and event add and remove accessors. Inside a normal event handler it is a valid local name, so this compiles. I still need to look at the rest of the method past this loop for any other local, parameter or field use named value, header, tempFile or streamReader that would clash or be shadowed. value and header are scoped inside the for loop, so a clash with them would have to sit in that block or an outer one. The checks stay as they are: the bounds check on fieldHeaders.Length, the string.Empty fallback, and the IsNullOrWhiteSpace test that skips columns with neither header nor sample value. The session key and the order of save, store and reopen stay as they are too.

Nothing else in the project should need to change. These are method locals that no other code can see, and the session key string stays "ImportProduct". The later import step that reads that key is not affected. The rename has to reach every case, or the build fails on the old names. That is a useful safety net here: a missed text2 or text3 is a compile error, not a silent mix-up.

For testing, the behaviour to pin down is the same as before. Uploading a CSV should store a temp path under Session["ImportProduct"] whose file holds the uploaded bytes. Each non-blank column should put its first data value into the matching txtField box and its header into the txtHeader box. The property and attribute lists should be bound using the header. A column whose header and first value are both blank should leave its controls untouched. A file with more data columns than headers should use an empty header for the extra columns. If there is a test around this page, running it before and after should show no difference. If not, one upload of a sample file with a blank column and a header shortfall should be checked by hand.